When emission is baked into the albedo atlas, the pixel region read for each material is placed by scaling its UV rect with the configured albedo resolution, not with the atlas's real size. If the atlas ends up a different size, emission lands in the wrong place, at the wrong scale, or the read runs past the texture edge. Emission should line up with each material's area whatever the atlas's actual dimensions are.

In the emission pass, for each material with a non-trivial emission color or an emission map, I turn uvRects[i] into a pixel rectangle and call atlas.GetPixels on it. Right now texPX, texPY, subW and subH all come from multiplying by albedoResolution, and the clamp against the right and top edges also uses albedoResolution. That only holds if the atlas is exactly albedoResolution by albedoResolution. Packing may produce something smaller or non-square, probably because it shrinks to fit the content, so the offsets drift, the sizes are wrong, and GetPixels can be asked for pixels outside the texture.

The fix is to scale x and width by atlas.width, scale y and height by atlas.height, and clamp against those same dimensions. Using width and height separately also covers non-square atlases, which one shared scalar cannot. I keep the Mathf.Max(1, …) floor so ScaleTexture still gets at least a 1×1 target. A test should bake an atlas smaller than albedoResolution, and also a non-square one, then check that emission shows up inside each material's rect and that nothing throws at the edges. I should also check whether the write back of the blended pixels, just after this, uses the same rectangle.